Every server call in DBHandle repeats the same block to send a request, wait for it to finish or hit TIMEOUT, and read the response. The schools, classes, logins, session, missions, game data, currencies and upload calls all carry their own copy. This makes the class long and easy to get wrong. A fix to the waiting or timeout behaviour has to be made in about a dozen places, and a copy could drift. The wanted outcome is one shared send-wait-read step that all these calls use, with each call behaving exactly as it does today.

Right now each coroutine in DBHandle builds a WData around a UnityWebRequest, either a GET for schools and groups or a POST from PostRequest. Each one then calls data.webRequest.Send() and loops on yield return null, adding Time.deltaTime to a local float until isDone is true or the time reaches TIMEOUT. After the loop it calls ReadResponse(data) and checks some of mIsSuccessful, CorrectUser() and the expected response key. That sequence is the same in every method: DownloadSchools, DownloadClasses, the three login calls, the parent groups call, the session call, missions, game data, currencies and upload.

The problem is plain duplication. Nothing is broken, but the timeout logic lives in many places. Any change to how waiting works, for example using unscaled time or aborting a request that times out, would have to be repeated in every copy and kept in step. I want one place that owns sending, waiting and reading.

I plan to add a private coroutine that takes the WData and does the send, the timed wait and ReadResponse, in that order. Each caller then does yield return on it. I prefer a nested IEnumerator to a callback or a plain helper method. These are coroutines already, the rest of the method has to run after the response is read, and Unity runs a yielded IEnumerator to completion before resuming the outer coroutine. The caller's control flow stays the same, and the result still arrives through the same WData object the caller already holds. A static helper would also work, but ReadResponse is an instance method and TIMEOUT is a member, so an instance method is the least disruptive choice.

The behaviour has to match exactly. The loop condition stays !isDone && time < TIMEOUT. Time keeps counting only after each yield, and ReadResponse still runs whether the request finished or timed out. Everything each caller did after ReadResponse stays as it is. That covers the uploading flag being cleared right after the exchange, the early yield break when CorrectUser() fails in the session call, and every response-key check. One detail needs care: Unity's handling of a nested IEnumerator may add a frame before the outer coroutine resumes. That delay should not matter for these network calls, but I should keep it in mind. Callers that lose their local time variable should not have referenced it anywhere else, and I need to check for that while editing.

I should also check whether any subclass overrides these virtual methods and copies the old loop. If one does, it could switch to the shared step, which would mean making it protected. For now private is enough, since only DBHandle's own methods use it. Other callers that use Send plus a manual loop somewhere else in the file would be worth folding in too.

For testing, the important point is that the observable flow does not change. The farm flow tests drive the game through the chart, clock rounds, shop, practice, options and exit. They should still pass without exceptions, and lines such as the segment-result log should still appear. A focused check would confirm two things. A request that never completes still reaches ReadResponse after TIMEOUT, leaving mIsSuccessful false so the failure branch runs. A completed request fills mResponse before the caller inspects its keys.